The bridge class's event is named `_closeAction`, like a private field, even though other classes subscribe to it. Two branches in the dispatch method also both use a local called `obj`. Give these clearer, conventional names so the code reads well, with no change in behaviour.

Today `BubbleBridge` exposes an internal static event called `_closeAction`, and the dispatch method fires `_bubbleCloseAction` when it gets a close request. In the "checkAdInstall" branch, `obj` is an `AdInstallResult`; in the "pwChange" branch, `obj` is a `PwResult`. Using one throwaway name for two unrelated types makes each branch harder to follow. I'll rename the event to `CloseAction`, following PascalCase for non-private members, and call the locals `installResult` and `pwResult`. I'll keep the synchronized add/remove accessors as they are. Only the public-facing name changes.

Renaming the event breaks every subscriber. The bubble window subscribes and unsubscribes in `_WebView_NavigationStarting`, in its own handler, and in `Close`, so all three need updating. While I'm there, I'll rename its handler `BubbleEx__closeAction` to `OnCloseAction`. The change is pure renaming, so there is no new logic to test. A build is the main check, along with a quick search for any other `_closeAction` references elsewhere in the project.